The controltramiteordictamenusosuelo transaction is split across several source files, but the declarations don't agree. Some pieces are non-partial, and some sit in the synobex namespace instead of calque. As a result the class doesn't compile as one type. All pieces should combine into a single calque class.

In this file the class is declared as a plain public class controltramiteordictamenusosuelo deriving from GXDataArea, in namespace GeneXus.Programs.calque. Other files declare the same class with the partial modifier. C# rejects a mix of partial and non-partial declarations of one type. Some siblings also still say GeneXus.Programs.synobex, which probably makes them a separate class that fails to join up. So here I only need to add partial. The base list and IRequiresSessionState stay as they are. I'll also drop the unused GeneXus.Async import.

I could instead merge everything into one file, but the partial layout already exists in some pieces, so making every declaration partial is the smaller fix. The other pieces need the same treatment: add partial, move the namespace to calque, and remove imports that don't resolve. Fields declared in more than one partial, such as AnyError and GX_FocusControl, must keep only one declaration each. Otherwise the merge turns into duplicate-member errors, so the remaining overlap still needs a check. The real test is that the project compiles and the transaction page still loads and saves.